Each multiview screen's Play button can only start a channel. It cannot pause a screen that is already playing, and the screen's label does not show the playback state. The engine also exposes an ended flag that just repeats its State.

The engine's PlaybackEnded is only `State == PlaybackState.Ended`, so it says nothing State does not already say. The multiview work will probably drive each screen's label and Pause/Play button from State through a tick. I want one source of truth for playback, so I am dropping the duplicate flag rather than keeping both in sync. Any remaining callers of PlaybackEnded elsewhere still need a look.

In this test file, the flag appears in the ended, replaying and error checks. Each use is implied by the State condition next to it. Ended already means the flag was true. Playing already means it was false. An Error state that holds after the 300 ms sleep already rules out Ended. Checking State alone therefore keeps the same coverage. The tests should still pin down three things: playback reaches Ended after a seek near the end, replaying the same file returns to Playing, and a bad source stays in Error instead of drifting to another state.